The client script tests have no captured page for two cases from issue 109, items 4 and 5. One is a monitor page that renders the Mapify and Mermaid buttons but has neither modal. The other is the new-map page, where a map's Mapify view creates a map. Without these fixtures, the browser-side script tests cannot check either scenario against real server-rendered markup.

The fixture setup in ClientScriptTests fetches pages through the test client and writes them into the pages folder. The latest capture is serviceEditModify.html, taken after the permission answers are prepended. The JS tests under 050_WebClient/scripts then run against those saved pages. Nothing yet saves a monitor page that carries the Mapify and Mermaid buttons without their modals, and nothing saves the map edit page in create mode. So the script behaviour for items 4 and 5 has no real markup to run against.

A resource's details page shows those buttons only when it has a related article. So I stub host.Answers for "/api/Articles/ListByResource" with one article, using WebClientHost.Item, before fetching "/Monitor/ResourceDetails/5". I also capture "/Repository/Edit?item=Map" as mapNew.html. Both captures go in one small loop after the existing ones, so they reuse the permissions already granted. The stub probably has to stay limited to that endpoint so earlier captures are unaffected. The test scripts for items 4 and 5 probably still need to be written. They should pin that the buttons work without the modals being present, and that the Mapify flow reaches the new-map page correctly.